Several USB HID and bootloader behaviours are wrong. Serial lookup matches on a substring, so asking for "BL2" can open "HBL2". Opening an empty enumeration index still reports a connection. A raw send/receive on an opened device can fail or never return. Enumerated bootloader devices come back without their descriptor serial or version strings. Lookups should need an exact serial, connection state should reflect whether a device really opened, raw exchanges should return the reply bytes, and enumerated devices should carry their identity and versions.

In the HID class, detectDevice(int) sets the connection state to true whatever CT_CreateFile returned. It also slices the uid out of devicePath even when nothing opened. So new USBHID(vid, pid, 3) claims a connection on an index with no device. The serial overload keeps the first device whose serial contains the argument, which is why the existing test passes "BL2" and gets "HBL2". The receive buffer field recMsgBuf is declared but never allocated, and usbConn is never assigned in the constructors. Probably sendReceive dereferences one of them and fails, or never sees a reply. Both serial readers also leave the allocated string buffer unfreed.

I will tie the connection state to the CreateFile result and only parse the uid on success. Serial matching becomes equality, and the doc comments change to match. I also allocate recMsgBuf, set usbConn to this in every constructor, and free the marshalled buffers. In the bootloader, each enumerated device should read its command version, descriptor serial and the five version strings when it is built. Then getDescSn and getVersions return real data. flashCompleted stops trusting e.Result, works out the device index from the sender's position in workerList, and treats e.Error as a failure too.

The tests should pin down that getDescSn(0) returns "S1A" and that the first four version slots hold the expected padded and dotted strings. "HBL2" must match exactly, and index 3 must report no connection. A raw sendReceive of 0xF7 must come back within a bounded wait, which I run on a task, and return 0, 0xF8, a length of 16 and then "HBL2".